A user with more than one mobile device cannot be registered today: handing the host two devices for the same user fails partway through, and the map keeps at most one device per user. Links that compare equal also fail to match inside hash-based collections. Both should work, and the tests should prove it.

Right now `AddUser` loops over the devices and adds each one under the same user key. A second device therefore throws `ArgumentException`, and only the first device stays. `User2MobileDeviceMap` maps each user to a single `MobileServiceHost`, so the existing test only checks that alice maps to phone and bob maps to tablet. `Url` also overrides `Equals` but still takes `GetHashCode` from the base class. So two equal links almost certainly hash differently, and a `HashSet<Url>` will not find an equal copy.

The map value becomes a list of devices. In the test I call `AddUser` for alice with both phone and tablet and still expect a count of 1. `AddMobileDevice(tablet, {bob, alice})` must still throw on alice while bob stays added. So the count is 2, alice holds phone then tablet, and bob holds just tablet. Checked as sequences with `Assert.Equal`, this also pins the order. The `HashSet` type needs `System.Collections.Generic` in the test file. For `Url`, the hash will come from the URI string that `Equals` compares. The test checks that a fresh, equal `Url` is found by `HashSet.Contains`, which an identity-based hash would not guarantee.